The common soul exchange request no longer compiles. The generated protocol definitions have changed: the request and result enum members are now lowercase, and the command enum has moved to a different namespace. The exchange request and its success check need to build against the new definitions and keep working as before.

RequestCommonSoulChange builds a CommonSoulRequest with RequestType.EXCHANGE and sends it under Command.COMMONSOUL_REQ. In the callback it compares rsp.resultType against ResultType.SUCCESS. After the protocol definitions were regenerated, those enum members are spelled exchange and success, and Command is reached through MsgDef. The old names no longer resolve. Other logic classes, such as the map animation code, are being moved to MsgDef.Command in the same way. That rules out a local alias or a compatibility shim. Matching the generated names directly keeps every caller consistent.

The behaviour should not change. The request fields, including soulItemId and exchangeCount, stay the same. So does the rule from the comment: on failure the chosen count is kept, and on success it is reset before ExchangeSucc is raised. A test, or a manual check, should confirm two things. A successful exchange still resets ChoiceNum and raises the event. A failed exchange leaves the count alone. I still need to check that the lowercase success member has the same underlying value the server sends. Otherwise the success branch would quietly never fire.